For the WELMETOSDP810 printer, the magenta and cyan ink part-number labels show "DC-810Y", the yellow part. Saving margins for an application also overwrites the line of any other application whose name contains it. Each ink should show its own part, and each application should keep its own entry.

Two separate faults live in this file. In the WELMETOSDP810 branch, M_Ink_PartNumLabel and C_Ink_PartNumLabel are both set to "DC-810Y", the same text as Y_Ink_PartNumLabel, so the labels should become "DC-810M" and "DC-810C". The other fault is in the loop that rewrites the margin settings. It keeps a line only when buffer.IndexOf(appName) returns -1. That means a line counts as a match whenever the name appears anywhere in it, and the IndexOf overload used is culture-sensitive. Saving "Post" therefore also replaces "Poster:…".

I want a line to match only when the part before the colon is the name. An ordinal StartsWith(appName + ":") gives me that. Adding the colon makes the whole key match, not just a prefix, and ordinal comparison removes the culture issue. I am not splitting each line on ':', because StartsWith with the colon keeps the check to one call. The delete path elsewhere uses the same substring check and needs the same fix.

A test should set up "Poster" and "Post" together. It should check that saving "Post" leaves the "Poster" line alone, that deleting "Post" removes only its own line, and that the WELMETOSDP810 ink labels read DC-800BK, DC-810C, DC-810M and DC-810Y.